On the test bench, the supply module and the signal lamps/push buttons module come up with no terminals, so no lead can be plugged into them. Nothing on them can be clicked in execution mode either: not the supply's switch, not the green or red button. The emergency button's model has a "botao" part, but a click probably cannot reach it. Both modules should get their terminals, and those controls should react to a click. Without this, no circuit can be powered or operated, and the tutorial steps that ask for a button press cannot be finished.

Modelo builds a placeholder for each module. It makes a collider and a "bases" child with one "base_i" per terminal counted by the module's vetQtdBornes entry, plus the "selecao" outline renderer. It gives the motors their "ModeloPecas/motor_rotacao" rotor. For BOTAO_EMERGENCIA it also adds a bare "botao" child with no collider and the default layer. vetQtdBornes holds 0 for the supply, probably index 1, and 0 for the lamps/buttons module, probably index 18. The new ModuloSinaleirosBotoes names 12 terminals in vetNomeBornes. So that entry must become 12, and I give the supply 20. The supply class's terminal names still need a look to confirm that count.

ModuloSinaleirosBotoes.MouseOver3D compares LevelMain.g_mouseHitTransform with the transforms of "botao_verde" and "botao_vermelho". AtualizaObj finds those by name among the direct children. So each control has to exist as a direct child, carry a Collider so the raycast can land on it, and share the module's layer so a layer-masked raycast does not skip it. The same goes for the supply's "chave". I keep the part names in one small switch that maps a module to its clickable parts. Growing the if/else on BOTAO_EMERGENCIA would mean repeating the same three steps per module. The emergency button then goes through this path too and gains the collider and layer it was missing. The motor rotor is not clickable, so it stays on its own branch. Whatever layer obj has when the loop runs is what the controls get, so the object's layer must already be set by that point, which is worth checking.

A test should build the lamps/buttons model and check for 12 "base_i" children under "bases". It should also find "botao_verde" and "botao_vermelho" as direct children, each with a Collider and on obj's layer. The same goes for the supply with 20 bases and "chave", and for "botao" on the emergency button. Each module's vetQtdBornes entry should equal its vetNomeBornes length.